The project page has several rough edges that surface during normal use. Taking a photo leaves an opened stream undisposed. If deleting all images of a type or saving the project's labels fails on the server, the error is not caught and the user gets no message. Adding a floor crashes when the most recent floor entry has no floor assigned. The reference handed to the browser for the back-button handler is never released. The page should clean up after itself, show failures as error notifications, and add floors reliably.

On this page, the photo capture path calls `photo.OpenReadAsync()` and discards the stream it returns. It then reads the file again through `FileToByteArrayAsync`, so the first stream is never used or closed. `DeleteImages` is an `async void` handler that awaits the JS `confirm`, the API delete and `RefreshProjectAsync` without any try block. The label dialog handler awaits `UpdateProjectLabels` and the refresh the same way. An exception there has no awaiting caller to land in, so it escapes the handler instead of reaching the user. `OnAfterRenderAsync` passes `DotNetObjectReference.Create(this)` straight into `registerBackHandler`. Nothing keeps hold of that reference, so nothing can dispose it.

The floor problem is in how the next floor number is chosen. The code takes `Project.ProjectFloors.LastOrDefault()` and reads `floor1.Floor.ID + 1`. A `ProjectFloor` whose `Floor` is null is plausible, because the existing comment already allows that Floors may have no matching ID. When such an entry is last, this throws a NullReferenceException. The outer try probably catches it, but the floor is still never added. I'll give `LastOrDefault` the predicate `f => f.Floor != null`, so the number comes from the last floor that actually has an ID. If every entry has a null `Floor`, the result is null and the code falls back to 3, the same as an empty list. The comment needs rewording to say this. The sibling page that computes the floor number the same way gets the same predicate so the two stay consistent.

For the error handling, I'll wrap the whole body of `DeleteImages` in try/catch. That covers the `confirm` interop call as well as the API call. In the label handler, I'll put the try inside the `result != null` check, so the cast to `List<Label>` is covered too. Both catches call `NotificationService.Notify` with an error severity, the summary "Σφάλμα", the exception message and a 3000 ms duration. That matches how the other pages now report failures, so users see one consistent style. I'm not changing these handlers to return Task. They are wired as event callbacks, so catching inside them is the smaller change.

For the photo stream, the simplest fix is to dispose what `OpenReadAsync` returns right away. The byte array is built separately, so nothing else depends on that stream. Dropping the call entirely might change behaviour on platforms where opening the file first matters, so I'm keeping it.

For the JS reference, I'll add a nullable `_objectReference` field and assign it in the same expression that passes it to `registerBackHandler`. Storing it only helps if the page's dispose path calls `_objectReference?.Dispose()`. I still need to check whether that path exists and, if not, implement `IDisposable` or `IAsyncDisposable`. Tests should cover four things. Floors whose last entry has a null `Floor` should give the last non-null ID plus one, and all-null floors should give 3. A throwing `SyrizoApi` delete or label update should produce an error notification and not an unhandled exception. Disposing the page should release the reference.